The test for resending a stamp at the current time only checks that a login from another branch makes the resend throw some exception. It should also confirm that the user sees the specific Thai "log in with the same branch" message. Right now a different failure would still pass the test.

In ResendAtCurrentTimeWritesRowForSameBranchOnly, the first assertion builds a stale queued row for "T001". It then calls db.ResendStampAtCurrentTime with a LoginSession for "admin" on branch "001" and only asserts that an Exception is thrown. That is weak. Any failure that throws a plain Exception would satisfy it, for example some other validation tripping first, and the branch guard might never be exercised. The rest of the test goes on to log in as t_clerk and confirm a real resend, so only the negative case needs tightening.

Assert.Throws returns the exception it caught, so I can wrap it in Assert.Equal against the exact message, "ต้องเข้าสู่ระบบด้วยบัญชีสาขาเดียวกับรายการนี้ก่อนส่ง". That pins the failure to the same-branch check and protects the user-facing text. Assert.Throws matches the exact type, so the guard probably throws a plain Exception, which still needs a look. No production code changes. The test only documents the existing message.